The video camera item still has hard-coded magic values scattered through it. These are the 1–10 clamp on blank cassettes per orbit, the 0.25-second pocket-open settle time, and the "PocketEject" animation name. They should come from the project's shared constants instead, so tuning or renaming happens in one place. Behaviour must stay identical.

Right now `BlankMax` clamps the `BlankCassettesPerOrbit` config value between literal 1 and 10. The 0.25f settle time appears twice. In `EjectAfterOpen` it is the `openOverlap` added to the wallet busy window, and in the server eject path it is the extra delay when the pocket is not already open (`skipOpen` false). `EjectAfterOpen` also passes the clip name "PocketEject" as a raw string to `GetClipLength`. The duplicated 0.25f is the real hazard. The two copies must agree so the busy window and the spawn delay line up, and nothing ties them together today.

I'll point these sites at the existing `Constants` groups: `ConfigRanges` for the cassette bounds, `Camera` for the settle time, and `Assets` for the animation name. This assumes those members already exist with matching values (1, 10, 0.25f, "PocketEject"). That needs a check, since no other file changes alongside this one. The 0.1f base in `ejectDelay` stays a literal for now because it has no named counterpart that I'm certain of. A test should confirm `BlankMax` still clamps out-of-range config values to the same bounds. It should also confirm the eject timing is unchanged with and without `skipOpen`.